When pictures from several entities are copied into the per-account local image folder, two pictures with the same file name end up at the same target path. One overwrites the other, so entities can display the wrong image. Every copied picture should keep its own distinct local copy.

Right now the loop builds the target path from imgsPath, the current account's AccountID and Path.GetFileName(picUrl). It then calls MyPicUtils.CopyPicWithMobileEnabled and points item.PicUrl at that path. Pictures from different sources often share a name, such as "1.jpg" or "image.png". When they do, they collapse onto one file. The later copy replaces the earlier one, and every entity referencing that path shows whichever picture was written last. The comment above the loop even states this collision as the current behaviour.

I'll make the name unique by prefixing a fresh Guid in "N" format and an underscore, and I'll keep the original file name so the extension and some readability survive. A content hash would dedupe identical files, but it costs a read of every picture. Checking whether the file exists and adding a counter is racy and wordier. The trade-off is that re-importing the same picture now creates another copy rather than reusing one. The comment needs updating to match. A test should copy two pictures with the same file name and assert that the resulting PicUrl values differ and that both files keep their own contents.